The droppings test in the pet care tests only checks that a dropping appears and can be cleaned once. It never checks where the dropping ends up. A dropping should fall and come to rest on the house floor, not hang in the air or keep sliding. The test should pin down that resting state so a break in the drop physics is caught.

Today DroppingMadeAndCleanedOnce waits until a ShitController appears under House.i.shitTier and then asserts that pet.mPetData.IsShitToday is set. It then goes straight to the server side: shit cmd 1 returns one entry, cleaning is shit cmd 2, and a second clean is refused. Nothing checks how the dropping settles after it is spawned. Meanwhile the exp tests are gaining a check that balls, coins and hearts fall, hop once and rest near GlobalParameters.CurFloorPositionY, so droppings should get a matching floor check.

Right after grabbing the ShitController, I'll wait with Home.RunUntil for up to 30 frames. The condition is that the collider's bounds.min.y equals CurFloorPositionY exactly and that the rigidbody's velocity is Vector3.zero. I use exact equality rather than the tolerance band the pickups get, because a dropping should sit flush on the floor. If that proves brittle, a small range is the fallback. The check belongs before the server calls, so cleaning is still tested against a dropping that has settled. I'll also extend the comment above the test to mention the dropping coming to rest.